Two build-mode problems need fixing. First, a shield hides its range ring once it is built. Hovering or picking it again later, for example while a duplicate-cores reward is being placed, leaves the range invisible, so players can't see what it covers. It should show again whenever the shield is selected. Second, a mine field should spread its mines across the sections of its ring, one section at a time. When the field is shot down, the achievements' count of live mines must fall back to zero, with each section's mines counted away exactly once.

In `ShieldTurretController`, the preview branch replays the grow tween on `turretRange` from zero up to `shieldCore.ShieldRange` and returns. After the shield is built, `turretRange` is inactive. A later preview therefore scales an object nobody can see. The fix is to call `SetActive(true)` on the range in that branch before the tween, so every preview both shows the ring and replays the growth. I'd rather do that than stop hiding the range after building: the hidden state after placement is intended, and the first test asserts it. To pin this down, I build a shield at cell (2, 0) and wait. I check that the range is inactive. Then I take `Reward_DuplicateCores`, put the pointer on the shield, and check that the range is active again.

For mines, the test activates `Reward_LevelUp_Mines` seven times and places a field at (-1, 0). The expected result is 27 mines over 24 `MinesSectionManager` children, with every section holding one or two. That only holds if sections are filled in turn rather than piling onto a few. The second half of the test calls `TakeFullDamage` on the core and then reads the private `AchievementTypesDictionary`. It expects `minesCount` back at 0. If a section's mines were subtracted twice, or some never subtracted, the value would not be zero. I'll still need to check how the section code spawns mines and reports their removal.

Separately, a guard's turrets subscribe to a shared `RadarSystem`. Nothing unsubscribes them when the guard is destroyed. I'll add a way to remove a turret's `SetTargetAction` handler and test through the delegate's invocation list.